When a web service call gets a 401 or 403, the app refreshes the token and tries the call again. If the retried call is rejected too, it refreshes and retries again with no end. If the refresh itself fails, the caller never hears back and the screen waits forever. An error response with no error object, or a body that is not valid JSON, throws instead of reporting a failure. Every such call should finish by calling success or failure exactly once, and should retry at most once after an auth rejection.

Today ValidateVIN and ValidateKeyCode each handle a 401 or 403 the same way. They subscribe to AuthRefreshSuccessful and AuthRefreshError, then await HelperBase.TryTokenRefresh. Whichever message arrives first removes both subscriptions. On success, the handler calls the same method again with the same arguments and the caller's callbacks. That retry has nothing telling it that it is already a retry. If the server rejects the new token as well, it enters the same branch, subscribes again and refreshes again, so the loop can run indefinitely. On AuthRefreshError the handler only unsubscribes. Neither success nor failure runs, and the caller's flow stalls.

I want a hard limit of one retry, and I want it carried with the call itself rather than kept as shared state on the service. Concurrent calls could otherwise interfere with each other. So each method gets an optional trailing retried parameter that defaults to false. Existing callers are unaffected. The success handler passes true when it re-invokes. The auth branch is entered only when retried is false. A second 401/403 on the retried call falls through to the general error branch, which reads the body and reports failure. That gives a definite outcome instead of another refresh. The refresh-failure handler now also calls failure("0", Resources.unknownError) after unsubscribing, so a failed refresh is reported the same way as other unknown errors.

The general error branch has its own fault. It deserializes into the response type and then reads Error.Id and Error.Description after checking only that the object is non-null. A 401 body, or any error body without an Error object, would throw a NullReferenceException inside the async continuation. This matters more once retried 401s land in this branch, since their bodies probably do not follow the service's error shape. I am adding a null check on Error there. I am also switching every JsonConvert.DeserializeObject call to HelperBase.Deserialize, which I expect returns null rather than throwing on malformed content. I still need to look at the helper to confirm that. With both changes, bad bodies should end in the existing fallback failure path rather than an exception. I also need to check that this fallback calls failure with the unknown error.

The same pattern is copied across the other services: GetDealer, GetRecallsWithWebService, GetCustomerWithWebService, and probably more. They all get the same four changes so the behaviour stays consistent. These are the retry parameter, the guarded auth branch, the failure call on refresh error, and the safer deserialization. Their comments describing the "caller hears nothing" behaviour need updating too.

Some edge cases need care. AuthRefreshError is broadcast, so every call waiting on a refresh now gets its own failure. That is the intended result. I also need to make sure the retried call's failure and the outer subscriptions cannot both report. The outer subscriptions are removed before the retry starts, so only the retry reports. Any code that treats failure("", "") as offline still works, because the refresh failure uses "0" and a real message. I still need to look at how the returned task is completed in the auth branch, so that awaiting callers are not left hanging.

Tests should cover several cases. First, a 401 followed by a successful refresh and a second 401 should trigger exactly one refresh and end with one failure call. Second, AuthRefreshError should produce failure("0", unknownError) exactly once. Third, a non-OK body without an Error object, and a body that is not JSON, should each report failure without throwing. Fourth, a 200 after refresh should call success once.